The test harness's "show" command only lists on-screen text and the names of clickable buttons, so tests cannot see several things a player sees. Coin and other counters are missing. Button icons are missing, so buttons that share a name but look different cannot be told apart. The current lighting is missing too: sun colour and intensity, ambient sky colour and fog colour. Tests for saved progress, purchases and the day/night cycle need all of this. Also, a debug option that throws currently ends the scripted run instead of just being logged.

Right now Show walks the active FontRenderers and writes each one's translation, or the text set on it, with its number inserted. It then writes "button: " plus the name of each active, interactable MeshButton. Nothing reports NumericCounter values, which icon a button carries, or the lighting state. I want tests that restart the game and assert something like "counter: CoinCounter 100". I also want a test that compares the light line at midday with the one half a day later.

NumericCounter keeps its shown value in a private field, currentValue. Rather than widen that class's API just for the harness, I read the field by reflection and round it to an int, because the counter animates through floats. For icons, MeshButton only holds a Mesh. The readable name is the GlobalReferences field that points to that mesh, so I search GlobalReferences' Mesh fields for one whose value is the same object. A null icon, or one with no matching field, prints just the name as before. For lighting I take LightingSettings.mainLight and skip the line if it is null. I format the intensity with the invariant culture so the output doesn't depend on locale. I add RenderSettings.ambientSkyColor and the global _fogColor shader colour.

For options, Invoke with DoNotWrapExceptions currently lets an option's exception escape and end the run. I wrap the call and send the exception to Debug.LogException instead, so a broken option is reported and the script keeps going. Tests should pin down that the counter line matches the saved coins after a restart, that exactly one light line is present and that it changes as the day moves on, and that button lines keep their old form when no icon matches.